On the macOS build, players in a deferred (asynchronous) game get no push notifications. They are not told about an invitation, a cancellation request, their turn coming up, a finished game, a reminder to play, or the chance to make an idle opponent abandon. The WPF build already sends these. The macOS side should send the same notifications, with the same French titles and texts and the same data, to every device token the player has. Without them, macOS players miss turns and invitations, and deferred games stall.

The macOS platform class overrides a series of colour properties, such as JokerTileBackgroundColor and ReliquateDialogStillNumberTextColor, but has no override of SendDgNotificationPush. Its behaviour falls back to the base class, and I still need to check what the base does there; probably nothing useful. The WPF layer builds one notification per match event and sends it to each device token. The macOS layer should do the same, through Stubs.Push.PushMessaging.Send, which takes a token, a title, a body and a string dictionary.

I build a data dictionary first, because payload values have to be strings. It always holds matchId (converted with ToString), opponentName, and type, keyed with DgNotificationTypeHelper.GetKey. A switch on DgNotificationType then picks the title and body and adds the type-specific data. INVITATION adds the settings serialised with Newtonsoft's JsonConvert. GAME_ENDED adds the result key and the forfeit flag as a string. The GAME_ENDED body varies: a draw gets its own sentence, and otherwise the text says won or lost, with " par abandon" appended when forfeit is true. CAN_MAKE_OPP_ABANDON changes both title and body depending on whose turn it is. An unknown type throws ArgumentOutOfRangeException, so a new enum value cannot silently send an empty notification. I build the texts once and loop over the tokens, instead of rebuilding them per token, since every device gets the same message.

Edge cases rely on the caller's contract. GAME_ENDED uses result.Value, and forfeit.Value unless the result is a draw, so a null there throws. CAN_MAKE_OPP_ABANDON asserts isMyTurn with AssertTool.AssertNotNull before reading it. For INVITATION, null settings would serialise as the JSON literal null, so callers are expected to pass settings. An empty token list sends nothing, which is fine. The file needs using directives for Newtonsoft.Json, TalreLia.connection and TalreLia.connection.clientserver, for IServer, the notification and result types and their helpers. The server parameter is accepted but not used here.

Tests should check that each token gets exactly one send, with the same title, body and data. They should check the exact title and body for every type, including the draw, win, loss and forfeit variants of GAME_ENDED and both isMyTurn branches of CAN_MAKE_OPP_ABANDON. They should check the data keys per type: settings only for invitations, result and forfeit only for ended games. Finally, they should check that an out-of-range type throws.